When a product style has no photo folder on the file server, the sync run for the JD SOP listing stops entirely. One style without a folder should not block every other product. A style with no folder should just be treated as having no poster images, and the run should carry on.

Right now the poster-image count comes from calling Directory.GetFiles on the share path built from ItemSKU, using the pattern SEAL0?0_0720_0549.jpg. GetFiles throws when the folder is missing, and that throw escapes far enough to abort the whole run. The existing comment already admits this. The code after it only needs an array, since it reads PosterImagePath.Length into PosterTotalNumberImaged and then numbers posters from posterSerial = 0. An empty array is exactly "no images".

I'll check Directory.Exists first and fall back to an empty string array, and update the comment to match. A try/catch would also hide other errors, such as permission failures or the share being unreachable, and I'd rather not swallow those silently. The check-then-read race, where a folder vanishes between the two calls, is unlikely here. I should confirm that zero images flows correctly through the later poster div numbering and any use of PosterImerr. A test should cover a missing folder giving a count of zero without throwing, and an existing folder still being counted as before.